When the word-card auto-play in A44_TopicWord runs past the last card, the finishing step acts on the first card instead of the last one on the current page. Auto-play should end on the final card of the page (on page two too), with the play button and that card showing their finished sprites.

In the auto-play loop, once AutoStage goes back to 0, AutoIndex is incremented. When it reaches BoardAnsSr.Length, the code resets AutoIndex to 0, clears AutoPlayFlag and calls EndAutoPlay. EndAutoPlay probably finishes off whatever card AutoIndex points at. It therefore settles card 0 rather than the last card that actually played. On page two this leaves the wrong answer button in its final sprite. The fix is to clamp AutoIndex to BoardAnsSr.Length - 1 before calling EndAutoPlay, so it handles the current page's last card. I'll add a short comment to say so. I still need to check that nothing else relies on AutoIndex being 0 after auto-play ends. A fresh start may reset it itself.

The test opens A44_8101 and waits for setup. It clicks Clik_PlayBtn, then waits up to 15 seconds for AutoBtnAni to go inactive. It then pins PlayBtn to sprite PlayBtnSr[0] and AnsButton[1] to AnsBtnSr[6]. AnsButton[1] is probably the page's last card.